Batch tag jobs don't behave the same across business objects. Each object's job handler switches on its own set of tag subtype names (TagAssign, TagUnassign, TagRename here), and the sets differ between objects. One batch tag request should work the same way on every object type that supports tags.

Today this handler's switch on job.SubType groups TagAssign, TagUnassign and TagRename. All three fall through to TagBiz.ProcessBatchTagOperation, passing obj.Tags, the "tag" value and an optional "toTag" value. SaveIt is set from that call's result, so unchanged records skip PutAsync. The other biz objects group different names: Tag, TagAppend, RemoveTag, MassTagClear, AddTagForce and others. JobSubType is also being redefined as a single enum whose tag members are TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny. The old names here will no longer compile, and left as they are they would stay inconsistent.

I am replacing this case group with those six values and keeping the call and the SaveIt semantics as they are, because the helper already receives the subtype and does the branching. I am not adding per-object logic. Every other IJobObject handler needs the same six cases, and it still needs checking whether ProcessBatchTagOperation handles each of the six. A test should run each subtype against one record and check that SaveIt is false when the tags are already in the wanted state.